After starting, the game cannot run or keep progress. Many of its working tables, such as the sprite, item, stage-flag, enemy and save buffers, are never created, so touching them fails. Saving and then continuing should restore stage, experience, lives, items and flags. Touch screens should also show touch feedback on each frame.

Right now the setup code creates `image_data` and then goes straight to `initSound()`. Tables like `spr`, `item_list`, `stage_flg`, `enemy_work`, the script registers `m_iReg`/`m_sAdr`/`m_sDat` and `save_data` are probably declared without being created, so the first read or write fails. I'll create them all in that same setup block, before `initSound()`, so they exist before anything reads or saves. That beats creating each one lazily wherever it is used, because there are many of those places. I'll use the sizes the game expects. The second size of `spr` is `KEY_FIRE`, which is an unclear choice, and I'll keep it. `enemy_script` gets 84 empty rows that are filled in later, and `save_data` starts blank until a save is read.

Separately, the paint routine never draws the touch sparkle. I'll call `drawSparkle(g)` after `drawSoftKeys()` only when `bAllowToTouch` is set, so non-touch devices look the same as before. A test should save, then start a new instance, choose Continue, and check that stage, experience, lives, an item and a stage flag all come back.